When a ResetStateError arrives, the net error handler resolves every pending error, including the one that triggered the reset, and done later resolves that same error again. Each pending error should be resolved exactly once, so no caller receives a second, conflicting resolution.

Right now the ResetStateError branch walks pendingErrors and calls Resolve(false) on every entry, and args is one of them. Then done calls args.Resolve(retry) on it again. The comment even says it is resolved twice. The other resolved errors also stay in the list. If the list is walked again before the restart, or if those errors' own done callbacks run, they could be resolved a second time. I'll skip args in the loop and drop every other entry from pendingErrors, so only args is left for done to finish. In done, I'll resolve args only if it is still in the list.

That check matters because another error's reset sweep may already have resolved and dropped args. The same double-resolve pattern appears in sibling handlers for fatal and session errors, so they get the same fix and matching comments. A test should send two errors, trigger a reset on one, and assert that each is resolved exactly once and the list is empty afterward.